Three behaviours are wrong. The level inspector's mission-count button counts a level's targets, coins, key holders and bosses but never writes the results into the level's mission list. Starting infinity mode takes a life even while unlimited lives are active. The object pool hands out an effect that is still switched on just because its parent is hidden. Each should be fixed and pinned by tests.

In LevelInfo, CheckMissionCount fills a local lM with counts such as lTar.Count, lKey.Count and lenemy.Count, then discards them, so the button changes nothing. I will copy into lMissions only the entries whose count is above zero. Missions not found in the level keep whatever the designer set, so hand-set values survive a recount. In InfinityMode the start path always decrements currentUser[ItemID.life] and saves. I will skip that when Reference.Get("UnlimitedLifesSpan") is nonzero. The guard that refuses to start with no lives still needs a look, because the test starts with zero lives. For the pool, the current test says an item under a hidden parent counts as free. That is probably because the pool checks activeInHierarchy rather than the item's own active flag. An effect parked under a hidden holder is still in use, so it must not be handed out until it is deactivated itself.

The tests pin each one down. Level 0 with its missions cleared should recount to one TargetPosition and two Coin, in that order. That order probably follows lM's enumeration and is worth confirming. With unlimited_lifes an hour ahead and zero lives, StartC should start the session and leave the saved life count at 0. ProtectChangePage is turned off so the page change can go through. For the pool, the request while the parent is hidden must return a different item. After the effect is deactivated, it is reused and re-parented to the new transform.